Several UI test classes each carry their own copy of the same helpers. One builds the Items table (Name, Qty with bolt 5, nut 7, washer 12). One opens a table window the way a click in the book panel does and registers it for disposal. One clicks a button and answers every modal window it opens. These copies have already drifted in shape and comments. Each new test class has to copy them again. I want one shared version of each in the common test support, used by every test class, so that fixtures and modal handling behave the same everywhere.

In this test class, OpenBookForm builds its book with an inline expression that calls TestBooks.AddTable and then TestBooks.AddRecords to make Items with bolt, nut and washer. OpenItems finds the Items table and calls pForm.OpenTable. It then fetches the child window through GetChildForm using the PanelItem MD5 key, and adds it to _Controls. A private static Click takes a BarItem. It watches modals through TestBooks.WatchModals(100, ...) and hands each visible, not-yet-answered modal to pAnswer once, through BeginInvoke, so the watch keeps running under a modal the answer itself opens. Another test class has nearly the same code under the names AddItems and ClickThroughModals, with a try/finally in place of using. A third opens tables the same way and has its own AnswerModals loop. The duplication is the whole problem: three copies of the open-table sequence and three modal loops.

I'll move them into TestBooks. AddItems there returns the TableObject, so a test that needs the ID, such as the detail-table one, still gets it. OpenTableWindow(pForm, pTable, pControls) opens the table, adds the window to pControls and returns it. Callers cast GetBaseControl() themselves, since this class wants the window and the others want the TableControlPanel. AnswerModals(pAction, pAnswer) takes an Action rather than a BarItem. That covers the detail-menu link click, which goes through a BarItemLink, and it also lets the third class wrap it while still collecting message texts. That is why I choose Action over keeping a BarItem signature.

Here OpenBookForm becomes a lambda over TestBooks.AddItems. OpenItems becomes a one-line call to OpenTableWindow, and the private Click goes away. Each call site wraps its PerformClick in a lambda passed to TestBooks.AnswerModals. The answers stay as they are: driving the table designer on aTableAdd, setting DialogResult.OK for aDeleteCheck, and noting and closing the aPrintPreview window.

The edge cases are the ones the old loop already handled, and the shared version has to keep them. A modal must be answered once only, which is the HashSet check. A modal that is not yet visible must be skipped. The answer must run from the message loop so that nested modals, like the table-name prompt after saving in the designer, still get answered. The watch must be disposed even if the click throws. The 100 interval should carry over unchanged. OpenTableWindow must keep the order: open first, then look up the child by the PanelItem MD5 key. The third class sets _PanelItem via reflection before opening, so that step has to stay in its caller.

While I'm in the common support, the cleanup of program windows probably needs a look as well. Clean can call OnBookFormClosed on any BookForm among the disposables, so those windows leave the channel events the way their real FormClosed does. A ReadBook helper for rereading a book through the core also fits there.

No new test is needed. The existing ones are the check: the add-table flow, check-all then delete leaving zero rows and "0 Row(s) Checked", the print preview capturing its title, the Constant Panel Apply and Reset, and the detail-table designer. They should pass unchanged through the shared helpers, with no leftover modal windows or event subscriptions between classes.